The dictionary that caches one string localizer per translations type in the confirmation-label builder is named `enclosures`, which says nothing about what it holds and confuses readers. Rename it so the code reads clearly, with no change in behaviour.

Today the method walks `choices.Skippable` and, for each entry, looks up `skippable.Labels` in a `Dictionary<Type, IStringLocalizer>`. On a miss it calls `localizers.Create` and stores the result, so every confirmation that shares a translations type shares one localizer, as the comment above it says. The logic is fine. The trouble is the name `enclosures`, which is unclear and doesn't describe a map from type to localizer.

I'll rename it to `localizersByType` at its declaration, in the `TryGetValue` call and in the indexer assignment. Those are its only uses in this method, and it is a local, so nothing else needs to change. I'll leave the `text` out-variable and the caching shape as they are, so the edit stays purely a rename. Because behaviour doesn't change, no new test is needed. Existing tests that cover repeated translations types still pin down that `Create` runs once per type.